In StickManEscape's WinCamera coroutine, the local variable holding the object tagged "CameraPivot" is called actualCamera, which suggests it is the camera itself rather than its pivot. Rename it so readers understand that the win-camera rotation turns the pivot. Behaviour must not change.

WinCamera looks up the object tagged "CameraPivot" and stores it in a local named actualCamera. It waits one end-of-frame. Then, while isWinCam is true, it lerps that object's Y euler angle toward 180 using Time.deltaTime and clears isWinCam once the angle is between 179 and 181. The name actualCamera is misleading because what rotates is the pivot, not the camera component. Someone reading the code could assume the camera itself rotates and then look in the wrong place when adjusting the framing.

I'll rename the local to cameraPivot, which matches the tag it is fetched by. Every use inside the coroutine changes with it: the eulerAngles read, the write-back, the euler snapshot and the inner 181 check. The variable is local to this method, so nothing else needs updating. No logic, thresholds or timing change, so there is nothing new to test beyond confirming the win rotation still settles near 180 and ends the loop.